Several menu screens show stale state or misbehave on repeat visits. After tapping the Google login button, its tint does not change until the menu is reloaded. Loading the main menu twice doubles the profile event handlers, so a single login fires duplicate work, such as a repeated contacts request. The billing service does not start and stop correctly when a shop is opened a second time. Cocoa and star counts do not refresh when the balance or progress changes. Every visit should behave like the first, and the UI should reflect state changes as they happen.

Today the menu scripts seem to read service state only when a scene loads. The Google login sprite keeps its old colour after a click. Only a later `Load("MainMenu")` picks up the new authentication state. The profile handlers appear to be attached each time the main menu starts and never detached. So a second visit followed by a click on LoginButton probably logs "get contacts for: 0" twice. The shop lifecycle that starts the IAB service on open and stops it on close probably works only on the first showing, because some one-time setup is not redone.

The fix I want is to tie subscriptions to the objects' lifetimes. Handlers are added when a view becomes active and removed when it goes away. Views also react to state-change events instead of polling once at startup. That covers the login tint and the cocoa label, which should update when `StoreInventory.GiveItem` adds currency. It also covers the star labels, which should read "3/90" and "0/90" when LevelSelection is reopened. Guarding with a static "already subscribed" flag would also stop the duplicate log. I won't do that, because it breaks once the scene is torn down and the handler's target is destroyed. The rent panel needs a look too: a currency gain seems meant to show it again after CharShopClose.

The tests should pin these down:
- The sprite colour right after each click, gray after a failed login and white after a successful one.
- Exactly one contacts log line after two menu loads.
- The shop open/close cycle run twice, with the service started and stopped on each pass.

On the second pass I choose index 0 rather than 3 and still expect character 4, probably because the selector keeps its earlier position. I also close through `Open("CharShopClose")` rather than a plain click, probably so the close has time to finish.